When opening the events-code screen, a failure while loading data leaves the loading dialog on screen and the user is given no explanation. Separately, when saving the configuration, a failure during the save or the reload that follows is silently ignored. In both cases the user should see an error message and no stuck loading dialog, so they know the action failed.

Prepare is async void. It waits 200 ms, calls ShowLoading, awaits ReloadData and then calls HideLoading. If ReloadData throws, HideLoading never runs, so the loading overlay stays up. The exception also escapes an async void method, where nothing observes it. I'll wrap the show-and-reload in a try/catch/finally. The catch shows ex.Message through ShowError for 3000 ms, and the finally always hides the loading dialog. I'm keeping the Task.Delay outside the try. In the save path the catch block is empty, so a failure in ReloadData, or in anything earlier in that try, disappears without a trace. I'll have that catch call HideLoading and show ErroAoGuardarConfiguracoes, the same message the non-success branch already uses. The generic text fits better than ex.Message because the user is in a save flow. Calling HideLoading unconditionally is probably harmless if no dialog is open, but that should be checked. The comments should describe the new behaviour.

Tests should make ReloadData throw in each path. For Prepare, assert that ShowError and HideLoading are both called. For the save path, assert that HideLoading is called and the save-error message is shown.